The serialization code for attributes and their parameters uses local variable names that hide what each variable holds. In the read path, the serializer for a parameter and the serializer for a relationship link are both called `serializer2`. The derived-moniker lookup keeps a moniker tag in a variable named `xmlTagName`. The write path calls an `AttributeParameter` an "attributeInstance". Anyone following how links, parameters and monikers are read and written has to stop and work out which is which. I want these locals renamed to match their contents, with serialization behaviour exactly as it is now.

When this serializer reads an attribute's children, there are two branches. In the first, it creates a parameter instance, links it to the attribute with `AttributeHasParameters` role assignments, and then looks up and calls a serializer for the parameter's domain class. In the second, it creates a relationship instance, sets the attribute as the role player, and then looks up and calls a serializer for the link's domain class. Both lookups store their result in a local named `serializer2`. That name tells the reader nothing and makes the two branches look interchangeable, when one handles a parameter and the other a link. I plan to rename them `parameterSerializer` and `linkSerializer`. Each is declared inside its own block, so the rename cannot collide with another variable.

The lookup-table builder is the next place. It adds an entry to `derivedClassMonikers` only when `serializer.MonikerTagName` is non-empty, and it stores that value in `xmlTagName`. The comment right above already says only a non-empty moniker tag counts. Since the value is the moniker tag, not an element tag, I will name it `monikerTagName`. The `Debug.Assert` against duplicate keys and the `Add` call stay as they are, and only the identifier they use changes.

In the write path, `attributeHasParametersInstance.AttributeParameter` goes into `attributeInstance`. That reads as if it were the owning attribute. I will rename it `parameterInstance`, matching the name the read path already uses for the same kind of object. The `serializer` local there is already clear, so I leave it alone. I also keep fully qualified and short type names as they are, because those are separate choices from naming.

I am not considering wider restructuring, such as pulling the repeated lookup, assert and read sequence into a helper. That would change more than the naming problem calls for and would be harder to check by eye. Sibling serializers have the same vague names, for example `element2`, `domainClassInfo`, `allDirectDescendants`, `momentDomainClass`, `serializer1` and `serializer2`. Those files should get the same treatment so that link, derived-class and validator variables are named the same way across the designer's serializers. In the sibling with `allDirectDescendants`, the comment should no longer excuse the misleading name; once the variable is `allDescendants`, it should just say that `AllDescendants` includes indirect descendants.

The main risk is a missed reference that leaves the code not compiling, or a rename that shadows an outer local. That is why I am keeping each new name unique within its scope. For testing, no behaviour should change. Existing round-trip tests for models with attributes, attribute parameters and derived relationship types should still pass. It is worth loading and saving a file that uses both the short moniker form and the long relationship form, to confirm the output is the same as before.